When a patient's orders are added from the orders library (Manage Orders, Add > From Library...), each new order starts at the exact moment it was added rather than at the top of the current hour. An order made with plain Add starts on the hour. So a library order added at, say, 10:37 misses that hour's dose in the pass. Orders added from the library should start at the top of the current hour, the same as a new order from Add, so that hour's dose is included. The existing library test should also confirm this.

Today, when the library dialog's orders are copied to the patient, each template is given to the patient through AssignTemplateToPatient with a review scope picked from its type. Its StartDateTime is then set to DateTime.Now. Its EndDateTime is set to 23:59 on the same day a year from now, and it is saved. Because DateTime.Now carries minutes, seconds and milliseconds, the order's first scheduled time lands after the current hour. Any dose due at that hour falls before the start and drops out of the pass. The comment beside EndDateTime already says it mirrors a new order of Add, so the start should match Add too.

The fix is to set StartDateTime to DateTime.Today.AddHours(DateTime.Now.Hour), which truncates to the hour. I could call DateTime.Now twice and build a date from its parts, but Today plus the current hour is short and reads clearly. I'll note in a comment that this matches Add, and ADLOrdersControl's from its library. There is a small edge just after midnight: Today and Now are read separately, so a call straddling midnight could in theory give an odd hour. The window is tiny and I'll accept it. EndDateTime stays as it is.

The test OrdersLibraryMakesATemplateOfEachKindAndEditsOne already returns a semicolon-joined string. It contains Ada's order list, her treatments' descriptions, and the count of templates kept under the empty patient GUID. I'll append one more field. It counts Ada's tblTreatment rows whose strftime('%M:%f', StartDate) is not '00:00.000', which checks minutes, seconds and fractions together. The expected value is 0. This covers all her rows, including Lisinopril, which presumably already starts on the hour. If it didn't, the count would expose that too.

I'll also extend the OrdersLibrary doc comment to say the new orders start at the top of the hour. I'll add a short comment at the query explaining why: that hour's dose belongs in the pass. The expected string in the assertion gains the trailing "0;" and nothing else changes.